The parsing Grammar class hands its whole internal symbol list to the rest of the assembly as a mutable list, and one of its fields is declared in the middle of the methods. I want that exposure gone and the class tidied, with no change in how grammars load or parse.

Right now Grammar has an internal Symbols property that returns _symbols as an IList<Symbol>. Any code in the assembly can use it to read the list and also to change it. The _patternNames HashSet is declared down between the symbol lookup method and Read, away from _rules, _patterns, _literals and _states at the top. I plan to delete the Symbols property outright rather than wrap it in a read-only view. Outside code should reach symbols through the members Grammar already offers, not through the backing list. No code calls Symbols, so no other file has to change.

Moving _patternNames up beside the other readonly fields does not change behaviour. Field initializers run in textual order, but each of these only creates a new empty collection and none depends on another. A test should confirm that a grammar read through the BinaryReader constructor still gives the same patterns, literals and actions as before. The project must also still build with no remaining references to Symbols.